The test suite's doc comments are still tagged with planning-sheet job codes: "A2:", "A6:", "A3:", "A7:" and "A12:" in the shell tests, plus similar tags in the menu, battle and character tests. The class summaries also call the scenarios "jobs". Those codes point to a tracking list that readers of the tests do not have, so they add noise and no meaning. Each summary should simply say what the player does and what the game shows, and the class summaries should speak of features.

Each test summary in ShellTests opens with a job code and then states the behaviour it checks. Examples are "A2: New Game from the main menu…", "A6: a save picked…", "A3: after two saves…", "A7: a save dragged out…" and "A12: the main menu's Exit quits…". The class summary describes the shell's "jobs" through their screens. The test names, such as NewGameReachesTheFirstChaptersMap, SaveThenLoadRestoresTheGame, ContinueLoadsTheLatestSave and QuitEndsTheLoop, already say what each test covers. The prefix only ties the comment to an outside list, and it goes stale once that list changes.

I drop the prefix, capitalise the first word of what remains, and change "jobs" to "features" in the class summary. I leave the rest of each sentence as it is, because the wording already describes the scenario. I considered swapping each code for a short label, but that would duplicate the method name. The A7 summary spans two lines, so only its first line changes.

The same cleanup has to run across the sibling test classes, or the suite ends up inconsistent. MenuTests needs it for A8 to A11 and A13 to A15 and its "jobs" summary. The battle tests need it for the E codes and the "Issue 46" and "Issue 49" prefixes. Where a sentence begins "E2 in a battle…", removing the code leaves no subject, so I reword it, for example to "A draft in a battle…", and the mid-sentence "E13:" becomes "At the next environment turn". CharacterTests' class summary lists codes in parentheses, such as D1–D7 and D10. There I describe the groups in words instead, naming the tests without a screen as the element swap, the inspiration and the hunger notice. These are comment-only edits, so no test changes behaviour. A search for the leftover prefixes is the check I need.